Authentication providers across the codebase each report outcomes using status names that differ from one provider to the next: Failed, Error, Error401, FAILURE, Success, SUCCESS, Ok. These do not match the members the authentication status and registration type enumerations actually expose, so the code does not line up with the shared API. Every provider, including this chat login provider, should report failure, success and "user not found" under the same status names. Callers can then switch on one consistent set of outcomes.

This chat provider rejects a login in three early checks. The first is the literal usernames "admin" and "Guest", compared case-sensitively. The second is a StateObject that is not an OzHttpSession. The third is a resolved domain of "localhost". Each check builds an OzAuthenticationResult with OzAuthenticationStatus.Failed, raises CallOnAuthenticationResult, and returns false. Later, while reporting login progress, it compares the relay registration status against OzRegistrationType.NotRegistered. Other providers use still other names for the same outcomes. The code consuming authResult.Status switches on a mix of Failed, WrongPassword and Successful.

I am adopting UserLogonFailed, UserSuccessfullyLoggedIn and UserNotFound everywhere, plus Unregistered for the registration check. I am not adding aliases or keeping the old names alongside. Parallel names would keep the confusion alive, and a switch would still need every variant listed. I keep the messages, the early returns and the callback calls the same, so only the reported status changes. The "Domain at relay" line should still appear only while the domain is unregistered, and I need to confirm that Unregistered really is the enumeration's unregistered state. For the consumer switch, the separate WrongPassword case goes away. UserLogonFailed and UserNotFound both still map to ErrorAccessDenied.

Every other provider and status consumer has to move to the same names in the same change, or the build breaks. I will search the project for any remaining old member names. Tests should check that each of the three rejection paths yields UserLogonFailed with its existing message. They should also check that the domain-at-relay progress line appears only when registration is Unregistered.